Test scripts cannot open a screen by name. To reach the hidden developer options, a test has to import Android types and build and start an intent itself. I want the script language to be able to start a named activity, the way a developer would through the activity manager. I also want a test showing that an account without a PIN signs in without being asked about one.

Today DeveloperOptionsSwitchThePlatformAndStartOver calls Android.App.Application.Context.StartActivity with an Intent for DeveloperOptionsActivity and the NewTask flag, then runs Do("screen") to capture what appeared. That is the only reason the test file imports Android.Content and MyLibrary.Activities. I want the script driver to own the launch, so the test only says Do("start DeveloperOptionsActivity"). The command should look up the activity by name, start it as a new task, wait for it, and return the screen like any other command. An unknown name should fail with a clear message rather than hang. The interpreter that reads Do commands probably needs the new verb, and that code still needs a look. The other tests' screen headers now seem to carry a quoted title after the activity name, so header checks should match by prefix, as StartsWith does.

The new test picks the library, types barcode 21234000000002 and PIN 5678, and taps SignInButton. It then asserts the screen starts with "== LibraryDashboardActivity" and never mentions "protected by a PIN". That pins down that an account without a PIN goes straight to the dashboard.